The field-mapping screen cannot be opened on a particular mapping: it has no way to take launch arguments. Its load handler is also not wired to the form's Load event, so binding and reset never run. Opening it with an ID should show that mapping, and opening it with no ID should show a blank one.

At present CATMAPUI_Load calls BindBO and UIReset, but it carries no Handles clause. Nothing hooks it to the form's Load event, so on open the business object is never bound and the UI is never reset. The class also has nothing that accepts velvatixCmdArgs. A caller therefore cannot say which mapping to show, and _CATMAP is probably left unset before binding.

I will add a constructor that takes velvatixCmdArgs and calls InitializeComponent. If the args are present and ID is non-empty, it sets _CATMAP from BO.CATMAP.GetCATMAP. Otherwise it uses BO.CATMAP.BlankCATMAP. I will attach the load handler with Handles MyBase.Load. This follows the same pattern being applied to CATEGORYUI and LOOKUPUI, so screens stay consistent. I still need to check whether a parameterless constructor is needed for the designer. Tests should cover three cases: a null args, an empty ID, and a known ID that binds on Load.